The RTRIM-to-SUBSTRING rewriting code in the string functions is cluttered with explicit (object) casts wherever it adds or assigns into ArrayList collections: function arguments, function call expressions and the wrapped select column. These casts add nothing because everything converts to object implicitly. They make the code harder to read next to the comments that explain the argument ordering. I want these spots cleaned up so the code reads plainly, with the generated SQL staying exactly the same.

The code has two branches that build the same shape. Each creates a FunctionCalls for RTRIM and gives it a fresh ArrayList holding only functionArguments[0]. It wraps that call in a SelectColumn through another ArrayList used as its ColumnExpression. Then it writes that SelectColumn into tempFunArgs[0] and inserts the string "1" at index 1, which gives SUBSTRING(RTRIM(x), 1, second). At every ArrayList.Add and every indexer assignment the value is cast to object first. ArrayList stores object, so any reference-type value converts implicitly. The casts change neither overload choice nor runtime behaviour. They are only noise.

I'm removing the casts at each of these sites and nothing else. The order of operations has to stay as it is. The comments say slot 0 must be replaced before inserting at 1, otherwise the start position ends up ahead of the wrapped column. I'm not going to move to generic lists or factor the two branches into a helper here. That would touch the types that FunctionArguments and ColumnExpression expect, which are probably non-generic ArrayLists across the project and still need a look. It would also stop this from being a pure readability change.

There are no real edge cases, because an implicit and an explicit upcast to object compile to the same thing for reference types. A regression test should pin the output: RTRIM(name, 5) should still become SUBSTRING(RTRIM(name), 1, 5) in both branches, so the argument order is confirmed unchanged.